The Google Calendar day view loader stores the imported events in a local named `x`, and that name says nothing about what the value holds. It should carry a descriptive name, in line with the renames going through the rest of the Google Calendar plugin, so the loader reads clearly to maintainers.

Inside the loader's per-timeline lambda, the result of `_googleCalendarImporter.GetEvents` goes into `x`, and `x` is then passed to `new DayViewLoadResult` together with an empty `Folder` array and a null error. The cast of `a` to `GoogleCalendarTimeline` can throw, and the comment explains how the inner catch reports that case. Neither of those depends on the variable's name, so a rename changes no behaviour. I'm calling it `activities` because the factories passed in create `Group` and `Activity` entities, and the result feeds the day view's activity list. The same sweep is replacing `a` with `calendar` in the importer, so the two read alike.

The lambda parameter `a` could also use a better name, but it sits inside the cast and the catch logic that the comment describes. I'm leaving it alone to keep this change to the local. The variable is scoped to the lambda, so nothing else needs to change. No new test is needed, since existing loader tests should still pass with no edits.